Pages whose edit type is written as All, Full_access, Multiple, Photo, RemovableEditable, Simple, SinglePic or Tool are all meant to be ordinary editable pages. Today they are separate values, so any check for Editable misses them and those pages behave differently. Every spelling of a normal editable page should count as Editable.

Right now EditTypes gives each of those eight spellings its own member with its own numeric value. So when a template comes in with Photo or Simple, a comparison against EditTypes.Editable fails, even though the caller meant an ordinary editable page. I could hunt down every comparison and add the extra names, but that spreads the knowledge around and is easy to miss next time. Instead I keep the names and make each one an alias equal to Editable. Parsing by name still accepts every spelling, and any equality check against Editable then holds for all of them. The summary comment should state this intent.

Taking those members out of the running sequence renumbers everything after them. DontEdit, for example, drops from 3 to 2. I still need to check whether any code stores or exchanges these values as numbers rather than names. Converting an alias back to a string gives back just one of the names that share the value 0, and which one is not defined. Any code that writes the name back out also needs a look. A test should parse each alias and expect Editable. It should also check that the other members still have distinct values.